The donate-event popup can't be driven by a donate order. An order doesn't expose the collectibles it asks for, the id to donate, how much a donation gives per track, or a way to donate to the running event. The popup needs all four to build its buttons and hearts and to send donations.

A DonateOrder today holds a single Item, its CollectibleId, an Amount and a Configuration, and nothing else. The reworked popup asks the order for more. It iterates the order's items to draw a heart per ticket collectible. It passes order.ItemId and a per-track minimum amount into each helper button. It calls a Donate with track, helper, item id and amount. I add those members to the order so the popup stays a thin view. Items wraps the single Item in a one-element array. ItemId forwards CollectibleId. GetTrackMinAmount returns Amount whatever the track, because an order asks for one fixed amount.

Donate forwards to EventManager.Instance.DonateAsync with the default async context and the id of EventManager.Instance.ActiveEvent. That keeps the event lookup in one place instead of spreading it across each caller. It does assume an active event exists when the popup donates, and I still need to check that the popup only opens while one does.

A test should pin down a few things. Items holds exactly one element, which is Item. ItemId equals CollectibleId. GetTrackMinAmount returns Amount for every DonateTrack. Donate passes track, helper, item id and amount through unchanged, along with the active event's id.